The uncertainty adjuster and the code around it read snow pack names and hydrograph column captions through opaque accessors like smethod_5, smethod_3 and a field called string_0. That makes the matching logic hard to follow and easy to break. Descriptive names are wanted, with behaviour unchanged.

In UncertaintyAdjuster, a snow pack attribute label is built by joining an entry from FormSnowPack.smethod_5() at i + 1 with an entry from FormSnowPack.smethod_3() at j, separated by a space. The label is then compared with the attribute. For hydrographs, the code scans FormHydrograph.smethod_3() from index 2 and compares each entry's string_0 with the text. Those names say nothing about what they return. A reader can't tell that one holds surface names and the other parameter names, or that string_0 is the caption. This is a readability problem, not a logic bug.

I'm renaming the snow pack accessors to GetSurfaceNames and GetSurfaceParameterNames, and the field-definition member to CaptionText. Other files that use string_0 and the raingage and field-catalog accessors change in the same sweep. FormHydrograph.smethod_3 keeps its name for now. The indexing, the i + 1 offset, the loop start and the string comparison all stay the same, so labels still match exactly. A rename breaks every caller, so I still need to check every remaining use. A test should confirm that the built labels and the hydrograph lookup give the same results as before.